The user entity LBUser no longer fits the way the data-access and contract layers are being reorganised. Its generated part still carries the class-level serialization and table-mapping attributes and declares its own private backing field for every column and navigation collection. That probably collides with how the class is meant to be declared and stored from now on, and it keeps the rework from building. The generated part should give up these class-level markers and field declarations, while the public properties and their column and member numbers keep their current names, so callers go on working unchanged.

Right now the generated part of the partial class LBUser is decorated with Serializable, GeneratedCode, SqlTable("SYS_BENUTZER"), ProtoContract and DataContract(IsReference=true). For every mapped column, from _UserID through _ExternalCredentials, it declares a private backing field of the matching type. It does the same for the navigation members, from _ProposalsToOwner1 down to _FO_CONFIGURATOR_DATACARD_CHG_USER. Each column property keeps its own SqlColumn and ProtoMember attributes, and each navigation member its ProtoMember and DataMember attributes. The class also implements IChecksumProtected, ILBEntity, ICreatorModifier, ILBUser, INotifyPropertyChanging and INotifyPropertyChanged.

The class-level markers and the field declarations are what get in the way. Because LBUser is partial, I suspect another part of it now declares or supplies this state, or the class is meant to be handled differently in the new layering that the new repository and service contracts point to. If so, keeping the fields here would give duplicate members, and keeping the attributes would give duplicate or conflicting type-level markers. I still need to confirm where that other state actually lives before I rely on it.

I am commenting the lines out rather than deleting them. This file has the shape of generated code, so a plain delete would erase the record of which field sat behind which column. Commenting keeps the one-to-one mapping readable next to each property, and it is easy to reverse if the generator is run again or the decision changes. Removing whole properties is the other option, but that would break every caller of ILBUser and ICreatorModifier. I do not want that.

The property-level attributes stay, and that has consequences. ProtoMember numbers 501 to 531 and 5032 onward are still there, but without ProtoContract on this part protobuf-net will probably only honour them if the type is registered or marked somewhere else. DataMember without a DataContract on the type changes how DataContractSerializer treats it. Losing IsReference=true matters for the cyclic graphs that navigation members like PersonItem, RegionProfile and the proposal collections can form. Losing Serializable matters for any binary serialization path. I have to check that these markers reappear in another part of the class, or that nothing still serializes LBUser this way.

The larger open point is the property bodies. They sit between the declarations I am touching and most likely still read and write _UserID, _LoginName, _Password and the rest. If the fields are not declared in another partial part, this will not compile. So I have to look at those getters and setters and at every other part of LBUser together, and either confirm the fields exist elsewhere or switch the bodies over. The same goes for anything that reaches these fields by reflection or by name, such as the checksum logic behind IChecksumProtected and the Checksum and LoginChecksum properties.

The first check is simply that the solution builds with no duplicate-member or missing-member errors for LBUser. After that, a test should pin down that each public property still round-trips its value and still raises PropertyChanging and PropertyChanged. A reflection test should confirm that every SqlColumn name and ProtoMember number stays attached to the same property as before. If LBUser still crosses a service boundary, a serialization round-trip test should include a user with linked proposals, so that the loss of reference tracking cannot pass unnoticed.